The reward history page in the white-label template doesn't build or work cleanly. It carries a XamlFilePath attribute hardcoded to one developer's machine path. Its list view never gets an item template, so rows don't render with the intended cell. It also positions the "no rewards" label through extension-style layout helpers rather than the standard AbsoluteLayout calls. It should build on any machine and render its rows properly.

Right now RewardHistoryPage is tagged with a XamlFilePath pointing at an absolute path under /Users/developer. That ties the source to one checkout, and the XAML toolchain should supply that attribute itself. The constructor calls InitializeComponent and sets the title but never gives RewardHistoryListView an ItemTemplate. I'll assign a DataTemplate that returns CellTemplate, which I assume the page exposes elsewhere (I still need to confirm that). Each row then gets built from that cell.

The no-rewards label gets its flags and bounds through noRewardsLabel.SetLayoutFlags and SetLayoutBounds. I'm switching both to the static AbsoluteLayout.SetLayoutFlags and AbsoluteLayout.SetLayoutBounds. The arguments stay the same: position-proportional flags, centred at 0.5/0.5 with AutoSize. The store category page gets the same edit, so the codebase stops depending on those extension helpers. The stacking behaviour is unchanged: repeated NoRewardHistory messages still add labels. The page is also being registered under "RewardHistoryPage" in the view map. A test should check that the page builds, that the list view's ItemTemplate is non-null, and that the no-rewards label ends up with position-proportional flags and centred bounds inside Container.